In the loading coroutine, the AsyncOperation for the scene swap is held in a variable named `oo`. The name says nothing about what it holds, so the scene-swap logic is harder to read than it should be. Give it a descriptive name without changing behaviour.

Both branches of the coroutine do the same thing. If ActiveSceneIndex is 0, it starts an async load of build index 1. If it is 1, it starts an async load of index 0. Each branch turns off allowSceneActivation, waits a fixed time (5 seconds or 2 seconds), turns activation back on and then yields break. The handle in both branches is called `oo`. That is cryptic, and a reader has to look at the assignment to work out what it is. Renaming it to `loadOperation` makes the intent obvious at every place it is used.

This is a rename only. Each branch declares its own local in its own block, so reusing the same new name in both blocks is legal and causes no shadowing problems. The waits, the build indices and the comment about the index pairing all stay as they are. I could pull the duplicated branches into a helper, but that would change the structure, and I want this change to stay trivially reviewable. No other file refers to these locals. A quick check is that the scenes still swap after the same delays.